Generic entity references in the request messages still point at the DorreTo namespace. The entity message types are meant to live in CvEntitiesMsg, and GenericEntity declares that namespace as its message family. GetDependentCopyListReq should carry its entity as a CvEntitiesMsg.GenericEntity, and callers have to use that name to set it. Every other message that embeds shared entity types, such as GenericEntity, NameValue and the mount path, media agent and library entities, needs the same move so the whole message layer refers to one set of entity types.

Right now GetDependentCopyListReq types its entity as DorreTo.GenericEntity in four places: the backing field, the public property, the fallback object that getFieldValue builds when entity is null, and the cast in setFieldValue. The entity family for these messages is CvEntitiesMsg, and the GenericEntity there reports "CvEntitiesMsg" in its Cdef. So the stale references are the root problem. Whether DorreTo stays around at all is something I still need to check.

I want the fully qualified CvEntitiesMsg.GenericEntity written at every site, not a using alias that maps the old name onto the new type. The surrounding message classes all spell out full entity type names, and an alias would hide the real family from anyone reading the code. The ProtoMember id 10347491, the unqualified XmlElement form and the entityFieldSpecified handling all stay the same. Only the type changes, so the field's tag and element name do not move.

Some edge cases matter. setFieldValue casts directly, so a caller still passing an object of the old type now fails at the cast, and I have to find those callers. A null still gets through the cast and marks the field as set, while getFieldValue keeps returning a fresh empty entity with false.

The same rename has to reach every other file that uses these types, including AppMsg's entityInfo and EvveTix's MountPathMap. VelraTro's messageParams needs extra care. Its ListAttribute and List attribute name the element type in strings, and the compiler will not catch a stale string, so I will search the project for "DorreTo." as text as well.

Tests should check three things on GetDependentCopyListReq. With entity null, getFieldValue for 10347491 should return a CvEntitiesMsg.GenericEntity and false. A value set through setFieldValue should read back with true. getClassDef on GenericEntity should report CvEntitiesMsg.